The playlist-loading code carries single-use temporaries, such as the MP3 info string and the list file path, that clutter it without adding meaning. The aim is to tidy these spots so the code reads more directly, with exactly the same behaviour.

Right now, when a file is added to the playlist, the code stores the result of getMp3Info(strFileName) in a local _info and then assigns it to item.Text. Later it builds strdbpath1 from strdbpath, playlistIndex and ".list" only to pass it straight to ListWrite with 0. Neither local is used again, so I can inline both calls. The Chinese comment about parsing MP3 fields should move next to the item.Text assignment so it still describes the line that does the parsing. I am leaving the first-row selection and the rewrite after all files are added alone, since I am not changing behaviour.

This belongs to a wider cleanup. Elsewhere I drop redundant ToString calls on DriveInfo.Name, rename ss to length, and stop capturing unused native return values. Evaluation order changes only in that getMp3Info now runs after the ListViewItem is constructed: getMp3Info still runs before the item is added, and ListWrite still gets the same path. A regression check only needs to confirm that the item text and the .list file path are unchanged.